Clean up a few DirectShow helper methods in the FVIL.DS namespace that declare temporary locals only to assign and return them. In the video-info helpers, a VIDEOINFOHEADER is built with new and then immediately overwritten. The wanted outcome is simpler code that returns its results directly, with no change in behaviour, so the helpers are easier to read and review.

The filter-creation helper creates a COM object from a clsid, casts it with as IBaseFilter into a local named filter, and returns that local. Both GetVideoInfo overloads work the same way. One takes the grabber and calls GetConnectedMediaType; the other takes an IPin and calls GetFormat. Each then constructs a fresh VIDEOINFOHEADER with new, overwrites it at once with the result of Marshal.PtrToStructure on pbFormat, and returns it. The first construction is dead work, and the extra local adds only noise.

I plan to return the expressions directly: obj as IBaseFilter in the creation helper, and the cast PtrToStructure result in both GetVideoInfo methods. This is purely a refactor. The as-cast still yields null when the object is not a filter. The surrounding try/catch still handles exceptions the same way. PtrToStructure runs on the same pbFormat pointer in both overloads. I am not adding media-type freeing or format validation here, because that would change behaviour and belongs in its own change. Existing tests of these helpers should keep passing unchanged. If tests are missing, one should check that a VIDEOINFOHEADER read from a connected pin gives the expected dimensions.